In the built track scene, the background music plays only once and then stops, leaving the rest of a race silent. The tunnel's audio zone is also too short along the track, so the tunnel mixer snapshot covers only part of the tunnel. Music should repeat for the whole race, and the tunnel sound should hold through the whole tunnel.

TrackScene builds the scene in code. It creates the BGM source through the Sound helper, the same way as the one-shot effects like carCrash and carEliminated. Nothing marks it as looping, so it ends after one play. The fix that fits is to set sounds.BGM.loop to true right after it is created. I won't change the Sound helper, since the effects must stay one-shot. The in-game and end-game snapshots still switch the mix as before. The new race tests check that BGM.isPlaying is true after the countdown. Probably a test should also confirm the music keeps playing on a long race, which only works if it loops.

The tunnel trigger is a BoxCollider on an object at OnRing(Mathf.PI), turned by LookRotation to face along the heading. So its local z should run along the track, but z is 20 and x, across the track, is 30. I'm widening x to 50 and leaving the height and the z depth alone. I still need to check in play which axis runs along the road, and that the larger box doesn't reach into nearby track outside the tunnel. AudioTunnel's enter snapshot doesn't change.